Every call to the backend builds its own REST client from the configured API endpoint URL, and this is repeated across the whole app. Client construction should live in one place, so that any future change to how clients are set up applies to every backend call.

Right now each of User, UserLinkedAccounts and UserPlaceVisit has a private Client() that does new RestClient(ApplicationSettings.APIEndpointUrl). Other places do the same thing inline at the call site: logout, the Firebase token call, the membership QR code, registration, the user detail and picture updates, and so on. The endpoint URL is read on every call, so a changed MOBILE_API_URL is picked up. But if we later need shared headers, timeouts or a handler, we would have to edit dozens of places and would probably miss some.

I'll add a static Client() on ApplicationSettings that still returns a fresh RestClient on APIEndpointUrl each time. That keeps the read-per-call behaviour, and I deliberately avoid caching a single instance, because that would freeze the URL. Each per-class Client() becomes a thin delegation, so its callers stay untouched, and the inline constructions switch to the shared factory. ApplicationSettings needs a RestSharp using. A test should check that the client's base URL follows the environment variable, with the trailing slash trimmed.